Network messages are dispatched through several different calls across the codebase, including Run, FireNCommit and Send. In the formation menu's career-league season check, the requests still use Run. All network requests should go through one consistent way of sending, so dispatch behaves the same everywhere.

In FormationMenu, the season-data check walks through the open areas using m_check_count. For each area where checkSeasonData returns true, it builds a Network.MessageGetCareerLeagues with CallbackMessage and the area id, dispatches it with Run(), and then increments the counter. The loop appears twice, once with type 1 and once with type 2 for mOpenEventAreas. Elsewhere, messages such as StartFriendMatch in TheGame are moving from FireNCommit to Send, and the master-check messages already use Send. That leaves this file as an outlier. The fix is to replace Run() with Send() at both call sites. Nothing else changes: the constructor arguments, the callback and the counter increments stay the same.

Whether Run() and Send() differ in timing or queueing still needs a look. If Send queues the request instead of running it immediately, the counter-driven loop must still wait for CallbackMessage before checking the next area. A test should confirm that every area passing checkSeasonData sends exactly one request, and that m_check_count goes up by one per area whether or not a request is sent.